Button receive-event identification filters on the old button event kinds (push button, button up, button down). The sensor event set now separates short, long and double presses. Button events should be recognised by these new kinds so button activity keeps being identified correctly.

Right now the private constructor of ButtonReceiveEventIdentification fills _listOfAllowedEvents with RenteLor.SensorEvent.PushButton, BtUp and BtDown, plus Area. The RenteLor.SensorEvent values are being revised, so button activity is probably now reported as ShortPress, LongPress or DoublePress. That means the current whitelist is keyed to values that no longer describe incoming button events. The sensor counterpart is being updated the same way, with SensorWasChanged replaced by Movement.

I could add the new kinds next to the old ones. I will replace them instead, so the list matches the revised enum, and I will keep Area as it is. It also needs a look whether the old enum members still exist or still carry the same integer values, because the list stores them cast to int. Any other code that matches on PushButton, BtUp or BtDown needs checking too. A test should confirm that each of the three press kinds and Area is accepted, and that Movement is rejected for buttons.